Posting a sale header to api/SalesInsert, or an invoice-wise or session return line to api/TsalretuDetInsertInvoicewise or api/TsalretuDetInsertBoth, sends nothing useful to the database. The bound models carry no fields, so invoice numbers, party codes, amounts, batches, quantities and session ids are dropped before reaching the stored procedures. These endpoints should pass the posted values through so sales and returns are actually recorded.

Right now SalesInsert_dt, TempsalretuInsertInvoice_dt and TempsalretuInsertBoth_dt are empty classes. Their comments say no procedure text or member use was known, so no parameters were given. Whatever the client posts binds to nothing, and sp_SalesInsert, sp_TsalretuDetInsertByInv and sp_TempSalesReturnInsertBoth get called with no meaningful arguments. The shapes already exist elsewhere. sales_dt is the sales row that api/SalesData passes to the same sp_SalesInsert. TempsalretuInsert_dt is the tsalretuDet line used for the other return staging. So the fix is to inherit from those models rather than hand-copy a column list that could drift from them. Probably the parameter mapping works off the model's properties, so inherited ones should flow through, but that is worth confirming.

The tests need to pin the outcome at the SQL boundary. Posting a header to api/SalesInsert should produce exactly one sp_SalesInsert call carrying inv_no, pt_code, amount and paymode as sent. A return line posted to either return endpoint should produce one call to its procedure, with md_code, batch, qty, prev_inv_no and session_id intact. A theory covers both return routes. The existing staged-return read test stays as it is.